The room tests for Panta1 set up and tear down their HABITACIONES and TIPOESTADO rows through a private helper in the fixture that opens its own SqlConnection against CadenaConexionPrivaviaH. This copies work that the project already does elsewhere, and it keeps a direct SqlClient dependency in the test file. I want the fixture to run its setup and cleanup SQL through the project's shared data-access path. Database access then stays in one place, and the tests use the same code as the application. The seeded rooms, their values and the cleanup behaviour must stay the same.

Today the fixture has a private Ejecutar helper. It opens a SqlConnection with CadenaConexionPrivaviaH, binds each value in its ParamArray as @p0, @p1 and so on through AddWithValue, and then calls ExecuteNonQuery. CrearHabitaciones uses it to make sure TIPOESTADO has state 5 ("Bloqueada"). It then deletes and re-inserts each room from the Habitaciones array. BorrarHabitaciones uses it to delete those rooms again. Because of this helper, the file needs Imports System.Data.SqlClient, and it repeats connection handling that the project probably already has.

The project appears to have a general Tabla routine. It probably takes a SQL string and a ParamArray of values, and binds them with the same @pN naming. If so, every call site can switch from Ejecutar to Tabla without touching the SQL text or the argument lists. Before I rely on that, I need to check Tabla's signature and how it names parameters. If it used a different prefix, or did not accept parameters at all, the @p0 through @p3 placeholders would fail. I also need to check that Tabla runs non-query statements such as INSERT and DELETE correctly, even though its name suggests it returns a table. If it fills a DataTable, an INSERT or DELETE still runs, and the empty result does no harm. Finally, Tabla has to point at the same database as CadenaConexionPrivaviaH. Otherwise the test would seed one database while the form reads another.

I could keep a thin local wrapper that forwards to Tabla. That adds nothing, though, so I will call Tabla directly and delete Ejecutar. Once Ejecutar is gone nothing in the file uses SqlClient, so the import can go too. The System.Drawing import and the NUnit attributes stay.

There are a few edge cases. The TIPOESTADO insert refers to @p0 twice, so Tabla must bind each name once and let the query reuse it. The Habitaciones array holds boxed Integer and String values, and these must convert the same way under Tabla's binding. Nothing else in the file should need to change. As a check, the existing tests should still pass. In particular, room 145 must still appear in the blocked state 5, floor assignments must still group rooms by HAPLANTA, and after TearDown no test room may remain in HABITACIONES.